The wire size import and the run push in the parameter push forms call helpers whose names say little about what they do. The method that turns a spreadsheet cell into a document-aware size value is named as if it were a generic loader. The run-data method and its options type are named after "runs" and "connection state", though the method loads elements and the object carries parameter options. Readers misjudge what these calls do. The helpers are being given accurate names, and this form's call sites must follow so it keeps building and behaves exactly as before.

Right now BuildWireSize fills a WireSizeData from one worksheet row. Most columns pass through InstanceHolder723.Clean. Two go through ConnectorFilters.Load together with the document and a freshly created helper object, so they resolve against the document. The doc comment says as much: the same row can give different results in different documents. PushRuns calls runData.LoadRuns with the active document, a new ConnectionState built from the active document, a flag taken from StateCodes and ElementFilterCache.ElementFilter, then skipLoadRuns and a second flag. Nothing here is broken. The trouble is that "Load" hides the parsing and unit resolution, and "LoadRuns"/"ConnectionState" describe neither what the call returns nor what that object holds.

The helpers themselves are being renamed in their own files: Load on ConnectorFilters becomes ParseSizeValue, LoadRuns on the run data becomes LoadElements, and ConnectionState becomes ParameterOptions. In this file I only need to update the call sites and the one doc comment that names ConnectorFilters.Load, so it does not point at a method that no longer exists. I could add thin forwarding wrappers under the old names and leave this file alone. That would keep two names for one behaviour and let the misleading name spread further. A straight rename is cleaner, and the compiler will flag every call site I miss.

The arguments have to stay exactly as they are: the same header lookups through SingletonHolder0547.Lookup and MessageCatalog keys, the same InstanceHolder050.Create() and StateHolder79.Create() companions, and the same order of constructor arguments and trailing flags. The comment saying the tracker state is set only after every field is assigned still holds, because SetTrackerState stays last. I still need to check that ParameterOptions keeps the constructor signature ConnectionState had (document, bool, filter). I should also confirm that LoadElements takes the same four parameters in the same order, since a reordered bool would compile silently. Any other callers of the old names elsewhere in the project probably need the same update.

For tests, the point is that behaviour does not change. A test should build a wire size from a fixed row against a known document and check that both document-resolved fields match what the old path produced. It should also show that the same row gives the expected different values in a second document with different settings. For PushRuns, a test should confirm that the options object receives the active document, the flag and the element filter, and that skipLoadRuns and the trailing flag reach LoadElements unchanged.